On the progress screen, the unlock modal overlay turns off on a fixed wait, which can cut off its slide-out and fade. Also, earned unlocks are only worked out when the score beats the last run. The overlay should stay up until its exit animation finishes, and unlocks should always be determined, so players see a clean exit and no earned unlock is missed.

Right now the unlock coroutine starts a DOTween sequence. The sequence waits 1.35s, slides the rect down to -400 over 0.52s, then fades the image over 0.6s. After yielding _showUnlockWaitTime, the coroutine calls UnlockModalOverlay.SetActive(false). That wait decides how long each unlock holds the loop, but it knows nothing about the tween. So the overlay can be hidden mid-fade, or hang around after it. I'll move the deactivation into the sequence's OnComplete so the overlay hides exactly when its fade ends. The wait stays as the loop pacing, and I'll note that in the comment. One thing still needs a look: the next unlock's reactivation could race the previous OnComplete if the wait is shorter than the sequence.

In _determineProgress, _unlocksToShow is only assigned inside the scoreHigherThanLastRun branch. I'll compute it unconditionally right after WriteCurrentProgress, and keep the bar animation gated as before. A test should check two things: that unlocks are found on a non-improving run, and that the overlay is still active until the fade completes.